The gateway-reply summary is built by two separate copies of the same parsing code. One copy shows the summary in a message box, and the other returns it as text. The doc comment already warns that any parsing change has to be made in both places. That makes it easy for the popup and the returned text to drift apart without anyone noticing.

I want one place that defines how a reply is summarised: delivery statuses first, otherwise route balances, otherwise "Something went wrong!" followed by the reply. Both the shown text and the returned text should come from it. The visible behaviour must not change.

Today `Response` and `ResponseMSG` each contain their own full copy of the reply handling. Each one checks the input with `IsJson` and runs the same key/value regex over it. Matches go into a `Balance` list (`routeBalance`, `routeName`) and a `Status` list (`mobileNumber`, `status`, `responseCode`, `response`). Each then builds `S` from the statuses, or else from the balances, or else falls back to the "Something went wrong!" text. The only real difference is the ending: `Response` passes `S` to `MessageBox.Show` with the caption "SMS Info", an OK button and the information icon, while `ResponseMSG` returns `S`. The comment above `Response` openly says parsing changes must be made in both, which is the maintenance trap I want to remove.

The obvious fix is for `ResponseMSG` to own the logic and for `Response` to become a one-line wrapper that shows `ResponseMSG(sResponse)` with the same caption, button and icon. Pulling out a third private helper that both call would also work, but it adds a name and gains nothing: `ResponseMSG` already has exactly the right signature, returning a string. Going the other way, where `ResponseMSG` somehow reuses `Response`, makes no sense, because `Response` returns nothing.

In practice, the body that stays is the one currently under `Response`, now ending in `return S` instead of the message box call. It keeps its comment that non-JSON input ends up in the same "Something went wrong!" message. Since the other copy goes away, I need to compare the two bodies carefully before deleting `ResponseMSG`'s version. That means checking the regex pattern, the key names, the `Status.Count > 6` truncation with `End = 5` and the "+{0}..." suffix, and the pairwise index stepping over `Balance`. If they differ anywhere, callers of `ResponseMSG` would see a change. This is meant to be a pure consolidation, so I am not touching the parsing rules themselves, and I will raise any oddity in them separately.

Both signatures stay `internal static` with the same parameter and return types, so callers should compile unchanged. I will still search the project for uses of both methods to confirm nothing relied on the two behaving differently. I will also rewrite the doc comments so `ResponseMSG` describes the summary order (statuses, then balances, then the error text) and `Response` just says it shows that summary.

Tests should target `ResponseMSG`, since it no longer needs a UI. They should cover a JSON reply with mobile numbers and statuses, a reply with more than six status entries to check truncation, a balance-only reply, a JSON reply with none of the known keys, and a non-JSON string. The last two should both produce "Something went wrong!\r\n" followed by the input. For `Response`, it is enough to confirm it displays exactly what `ResponseMSG` returns.